The Geocode Data form breaks in three ways. With any map other than Bing, the form's column lists and preview stay empty. When the sheet has blank rows or columns above or left of the data, trimming a large selection cuts off real data at the bottom or right. Address parts containing characters such as "#" or "&" are pasted raw into the geocoder request URL, which truncates or corrupts the query. The form should work with any map, keep every used row and column, and send address parts intact.

The load handler fetches a map session key only when `evrovoGeocoder` is `Geocoding`. It then casts `evrovoMap` to `BingMapBuilder` without checking the map's type. With OpenLayers or any other map, that cast throws, and the catch swallows the exception. Everything after it in the `try` never runs: the selection is not trimmed, the column combos are not filled, and the grid is not bound. The timer handler already checks the map type before it casts. I'll add the same check to the load condition. With a non-Bing map, `myKey` stays null and loading carries on. I'm not wrapping the cast in its own try: a plain type test states the intent and matches `timer1_Tick`, whose comment I'll reword to say it now behaves like the load handler.

The trim step compares only counts. If the selection has more rows than the used range `last`, it resizes to `last.Rows.Count`. `Resize` keeps the top-left cell, so that is only right when both ranges start on the same row. Suppose the used range begins at row 5 but the selection starts at row 1. The result then stops 4 rows short, and the bottom data rows vanish from the preview. Columns have the same bug. What matters is where each range ends, so I'll compare `Row + Rows.Count` against `last.Row + last.Rows.Count`. I'll resize to the distance from the selection's first row to the used range's end, and do the same for columns. A whole-column selection on a sheet using rows 5 to 204 then becomes rows 1 to 204. One case still needs a look: a selection lying wholly below or right of the used area would ask for a non-positive size.

For the URL, every address part (street, city, state, postal code, country) is concatenated straight into the query string. A leading "#" starts a URL fragment, so the rest of the request is dropped. An "&" starts a new parameter. I'll wrap each part in `Uri.EscapeDataString`, including the upper-cased two-letter country, across the structured-parameter methods and the comma-joined one. In that comma-joined method the literal "+," separators between parts stay unescaped, as the service expects; only the values are encoded. The lookup branch for longer country names goes through a separate path, and I'll check whether it needs the same treatment.

The locator methods elsewhere in the class build a single `reqAddress` and append it to `Address=`. Those need escaping too, applied to the whole string. That turns the joining commas into "%2C". The existing test checks that `CalculationMethodCell` contains ",GB&culture=", so it has to expect "%2CGB&culture=" instead. While in that parser, the coordinates are read with `Convert.ToDouble` under the current culture. I'll pass the invariant culture so a comma-decimal locale does not misread them.

Tests should cover three things. First, a street like "#10 Downing Street" geocodes to the same latitude as the plain one through both locator methods. Second, open the form with OpenLayers as the map and `Geocoding` as the geocoder, on a sheet whose data sits at B3:D5, with the selection A1:E6. The street combo should then list the columns, and the grid should hold all the data rows rather than being cut short. Third, the tests should restore the add-in's map and geocoder afterwards and close the workbook so nothing leaks into other tests.

I'll also update the load comments so they describe the new behaviour: no key when the map is not Bing, and trimming measured to the used area's last row rather than by row count.